In the other-invoice collection list, the "汇总子单数量" (count of summary sub-orders) column shows the same large number on every row. It should show, for each collection record, how many of its own sub-invoices have INV_OTH_STATUS = 1, so users can judge each collection correctly.

The scalar subquery that fills 汇总子单数量 counts rows from T_VE_BU_OTH_INV joined to T_VE_BU_OTH_INV_COLLECT on OTH_INV_COLLECT_ID, filtered only by BI.INV_OTH_STATUS = 1. Nothing ties it to the outer row alias A. It therefore counts every active sub-invoice across all collections and returns that same total for each row. The fix is to correlate it by requiring Y.OTH_INV_COLLECT_ID = A.OTH_INV_COLLECT_ID. This keeps the existing join and status filter and only narrows them to the current collection.

I could also drop the join to Y and compare BI directly to A, or rewrite the query as a grouped LEFT JOIN. Adding the one condition is the smallest change and keeps the query shape as it is. A collection with no matching sub-invoices still gets 0 from COUNT(1), not NULL. A test should seed two collections with different numbers of status-1 sub-invoices, plus one non-status-1 sub-invoice, and check that each row reports its own count.